The shopping bag screen's Remove action should report the same bag source context as the rest of the app when it removes an item. The file also imports two namespaces it probably no longer needs. It should build cleanly against the current enumerations and namespaces, and removal behaviour should stay the same.

When the user removes an item, the handler tracks the "Shop Bag / Edit Item / Remove" analytics event. It then awaits ViewModel.RemoveItemFromBag with the item's ItemID and SourceContextType.ShoppingBag, and after that rebuilds the rows with BuildTableViewItems. The source context value is probably what no longer fits: the enumeration seems to name the bag context Bag now, so this call site should pass SourceContextType.Bag. Adding an alias back to the enumeration would keep two names for one context, so I change the caller instead. The file also imports TelmeZo.Slices.Extern.Message and TelmeZo.Services.OrderDeliveryLocation. Nothing here seems to use them, and they may no longer resolve, so I drop both. I should still check that no type from either namespace is used further down.

The order stays the same: removal is awaited before the rows are rebuilt, so the list still shows the updated bag. Any other code that uses ShoppingBag needs a look too. A test should check that removing an item passes the Bag context to RemoveItemFromBag and that the rebuilt rows no longer include that item.